When a service registered by implementation type is resolved on its own, the service provider hands back a plain instance. Aspect attributes such as [SystemLog] on ServiceBase never run. The enumerable path already returns intercepted objects, so behaviour depends on how a service is asked for. Single resolution should also return proxied instances, so interceptors apply consistently, including for a part's internal services.

In the single-service branch, after closing a generic definition like Repo<> against the requested arguments, the code calls activator.CreateTypeInstance(type) directly. That bypasses interception. The enumerable branch calls TryBuildProxyIntance(instanceType), and its comment even points out the difference. So host.Get<IService<SampleGroup>>() yields an unintercepted ServiceBase, and tests have had to reach for AopProxy.Of to get logging. The fix is to route the single path through TryBuildProxyIntance as well. I keep the ThrowExceptionIfCreateInstanceFailed handling: a null result still throws the existing InvalidOperationException when the option is set, and otherwise null is returned. Singleton caching into ImplementationInstance stays, so the cached object is now the proxy. I also reword the enumerable comment that describes the old contrast.

Internal services matter here. The proxyability check rejects non-public types unless their assembly exposes internals to DynamicProxyGenAssembly2, and it reads only the first InternalsVisibleTo. That check has to look at all such attributes, or internal part services would slip back to plain instances. Whether TryBuildProxyIntance falls back to plain construction for non-proxyable types still needs a look. A test should resolve both a generic service and an internal service via host.Get and assert the [SystemLog] entries appear.